Voxel mesh info loses part of each position coordinate. Any x, y or z with bit 8 set (256 to 511, or 768 to 1023) comes back wrong, so voxels in those ranges show up in the wrong place. Separately, the packed form of the four 2-bit levels puts groups 2 and 3 in swapped slots, which does not match the documented layout (0x3210 should pack to 228). Coordinates should keep all ten bits, and the level packing should follow the documented order in both directions.

The constructor packs each coordinate with 0x2ff before shifting it into xyz. The x and y getters unpack with the same mask. 0x2ff keeps bits 0–7 and bit 9 but drops bit 8, so a coordinate such as 256 reads back as 0. The intent is clearly a ten-bit field, since the fields sit 10 bits apart. The fix is to use 0x3ff in the constructor and in both getters. The z getter applies no mask and only shifts, so once z is stored with all ten bits it reads back correctly without change. Values outside 0–1023 still wrap, and that behaviour stays as it is.

CompacterNiveaux shifts group 2 (bits 8–9) right by 2, which lands it in bits 6–7. It shifts group 3 (bits 12–13) right by 8, which lands it in bits 4–5. DecompacterNiveaux undoes exactly that, so a round trip inside this type works. The packed byte itself, though, does not match the comment: 0x3210 gives 180 instead of 228. Whatever reads the raw niveauxDessus byte directly, probably a shader, expects the documented order. I will shift group 2 right by 4 and group 3 right by 6, and update the decompaction to mirror those shifts so the two functions stay inverses. Any consumer of the packed byte, and any data already packed with the old order, still needs a look.

Tests should round-trip x, y and z at 0, 255, 256, 511, 512 and 1023, with each coordinate set alone so a leak between fields shows up. They should check that CompacterNiveaux(0x3210) equals 228. They should also check that DecompacterNiveaux of CompacterNiveaux returns the input for levels with every group in 0–3, and that compacting after decompacting returns all 256 byte values unchanged.